The details tests still carry the internal "J4" and "J5" prefixes, both in the class summary and in the method names. Those codes mean nothing to anyone reading test output or the source. Please name the tests and the summary after what they actually cover, security details and futures details, so the test list reads clearly and does not depend on an outside numbering scheme.

The `DetailsTests` class, in the "data" collection, has two facts, `J4_SecurityDetails` and `J5_FuturesDetails`. Its doc comment describes them as "J4 security details, J5 futures details" on the updater's sample. The J-codes are probably left over from a checklist. They add nothing to the names, and they make runner output harder to scan. I'll rename the methods to `SecurityDetails` and `FuturesDetails` and rewrite the summary to say "Security details and futures details". The assertion bodies stay exactly as they are, since this is only about naming.

I'm not renaming the class or adding a category trait. The class name is already descriptive, and a trait would still keep an opaque code around. Other test classes probably use the same J-prefix convention, so those files likely need the same treatment. I also need to check whether any CI filter or script selects tests by the old names, because such a filter would silently match nothing after the rename. No new test is needed. What matters is that both facts still run and pass under their new names.